The helper that builds a parameterised IN / NOT IN filter uses opaque local names: `list`, `num` and `str`. They don't match the Hungarian-style naming used elsewhere in the common library. Rename them so the helper reads like the rest of the codebase and is easier to maintain. The SQL text and parameters it produces must not change at all.

The helper takes `lstFilterValues`. When that list is non-null and non-empty, it walks the values. For each one it builds a name of the form "@" plus `strParamPrefix` plus a running index. It collects that name in a local list and adds a VarChar `SqlParameter` with that value to `lstParams`. It then appends either "field IN (...)" or "field NOT IN (...)" to `lstWhere`, depending on `blnInvertFilter`. The logic is fine, but the locals `list`, `num` and `str` say nothing about their role. The rest of the library uses prefixes like `lst`, `int` and `str`, and the sibling invoice lookup is getting the same tidy-up. So I will name these `lstParamNames`, `intParamIndex` and `strValue`.

This is a rename only. I am not touching the format strings, the VarChar typing, the null/empty guard or the branch on `blnInvertFilter`. A quick check that no other variable in scope already uses those new names is enough. A test should pin the output for a two-value list in both inverted and non-inverted modes. It should check the exact where-clause text, the parameter names with indices 0 and 1, and the values. It should also check that a null or empty list adds nothing.